The test that re-adds appointment apt-501 builds appointments with only an id, a from-date and a status. Real stored appointments also carry an end date and start and end times. The test should use complete appointments, so it checks that re-adding updates the existing row with realistic data.

AddingAnAppointmentAgainUpdatesItsRow calls AddNewAppointment twice on DBConnection.DefaultManager for "apt-501". Each call sets only FromDate "2026-12-13" and a Status, first "Scheduled" and then "Completed". It then reads GetOfflineAppointment("2026-12-13") and keeps the rows whose AppointmentId is "apt-501". ToDate, StartTime and EndTime are left unset. The store, or the calendar code that reads these rows, probably expects them, and I still need to check how AddNewAppointment and the offline read treat null fields. I could make the store tolerate missing values instead, but appointments from the agency always carry them, so completing the test data is the honest fix.

I give both calls a one-hour same-day slot. ToDate equals FromDate, StartTime is "09:00:00" and EndTime is "10:00:00". The two appointments are the same apart from Status, so the test still isolates the update. It should pin down exactly one apt-501 row for that date, carrying the second status.